Many forms choose their confirm button's look from a large, inconsistent set of eTP_Conf values. Some are near-duplicates (OK, eOK), some are unrelated to what the button does (Icone_Coroa, FGTS, TP_Negocios). The IXTEREL industrialization return form shows a crown icon on a plain confirm action. The confirm button should look and read the same across similar dialogs.

This form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Icone_Coroa, wires Retornar, and passes false as the third argument. Retornar is a plain confirm, so a crown preset probably gives it the wrong image and caption. The same problem shows up across the codebase. Forms choose among OK, eOK, Confirmar, Confirmar_Canelar, Confirmacao_Recusar, Gravar, Salvar_Somente, STP_Salvar, BI_Ctes_Salvar, Processar_Cancelar and others. That is an ad hoc catalogue with several spellings for the same intent. I want a small canonical set instead: Ok for generic confirms, Salvar for saves, Processar for processing. Each call site gets mapped by what its handler actually does.

For this form I only swap the preset to Ok. Retornar and the false argument stay exactly as they are, so behaviour is unchanged apart from the button's look. Every other caller of the retired members needs the same mapping, and the enum and its image table still need a look. When checking, the confirm button on this form should show the Ok appearance and still call Retornar.